The integration tests have gaps and stale expectations. Nothing checks that the tray menu's "Options" item actually opens the library editor, or that closing that window only hides it and leaves the app running in the tray. The vocal-browsing test still expects the old "go back -> %{LEFT}" status text, not the current "Ran keyboard keys: %{LEFT}" wording. Its fake browser process also needs to be killed reliably even when an assertion fails.

The startup test checks only that the app starts hidden with the tray icon visible and that the categories load. I want it to go on and click the "Options" ToolStripMenuItem on program.Main through ProgramFixture.Get, then assert the form becomes visible. After that it should call Close and assert the form is neither visible nor disposed. That pins down the intended behaviour: the window hides instead of being destroyed, so the user can reopen it from the tray. Both steps must run on the UI thread, so they go through program.Ui, which returns the check's result.

In the vocal-browsing test, the fake "iexplore" copied from /bin/sleep runs for 60 seconds. The browser.Kill() call sits inside the using block after the assertions, so a failed Until or SayAndWait skips it and leaves the process alive. Disposing the Process object does not stop the process. I'll replace the using with try/finally so Kill always runs. The status-bar expectation also changes to "Ran keyboard keys: %{LEFT}". That string probably has to match whatever the command-runner now prints, which I still need to confirm. Elsewhere, a pointless empty-string initialiser for artist in the music-list loader is being dropped at the same time.